The table layout code behind TablesLayoutView and SettingsTablesView refers to the element that holds the tables as "TabControlName" and keeps it in a field called tabControlEle. The element is an ItemsControl that lists tables, not a tab control, so both names mislead. I want names that say what the element actually is, consistently in both views.

Today both views find their table container in the constructor with FindName("TabControlName"), cast it to ItemsControl and store it in tabControlEle. The PNG export handler passes the generated TabControlName field to ExportToPNG. The element isn't a tab control, so the names are wrong. I'm renaming the XAML element to icTables and the field to tablesControl in both TablesLayoutView and SettingsTablesView. Keeping one scheme across the two views matters because their code is nearly the same.

This rename is not only inside C#. The string passed to FindName and the generated member used in the export call have to match the x:Name in each view's XAML, so both XAML files probably need the same rename. If they miss it, FindName returns null without any error, and the compiler fails on icTables. I still need to check every other use of tabControlEle in these files, and any bindings or styles that reference the old name. To test, I'd confirm that tablesControl is non-null after construction and that exporting still writes a PNG of the table layout.